Opening the top arena embattle window a second time on the same component fails. The saved formation positions for the one-, three- and six-team layouts carry over from the previous load, so re-adding the same form ids throws and the window cannot be set up again. Each load should start from a clean state and show the current formations without errors.

The initialization method already recreates embattleOne, embattleThree, embattleSix and currentEmbattlePos each time it runs. It does not recreate oneEmbattlePosDic, threeEmbattlePosDic or sixEmbattlePosDic, and the loop fills them with Dictionary.Add keyed by dwFormId. The existing comment admits the problem. On a second run the position dictionaries still hold the old keys, so the first Add throws. Even without the throw, stale entries from an earlier load could stay behind. The fix is to create all three position dictionaries next to the team dictionaries, so every load starts empty. I prefer new instances over Clear() because the method already builds the sibling dictionaries that way. Switching to indexer assignment would hide the symptom and keep stale data. I'll shorten the comment so it only notes the remaining throw on a duplicate dwFormId inside a single payload.

That duplicate case stays as it is. It is a data problem, not a lifecycle one. Other code probably reads these fields, perhaps initialising them in a field declaration or Awake, so that still needs a look to be sure nothing keeps a reference to the old instances. A test should run the initialisation twice on one component, with the same team data in each mode. It should check that nothing throws and that each position dictionary holds only the second load's entries.